E-mailed receipts can currently only be turned into a new expense or deleted. Users who e-mail a receipt that belongs to an expense they have already filed cannot attach it to that expense, so they end up with duplicates or have to do manual work. The Manage menu on an e-mailed receipt should offer adding it to an existing business expense. Once added, the receipt leaves the inbox and appears on the chosen expense.

Today the Manage menu on an emailed receipt has only two actions. The existing UI test picks "item list 1" and confirms with btn_positive, which is the delete path. The menu is becoming create a new expense, add to an expense, delete. That moves delete to index 2, so the existing test has to change to "item list 2" or it will open the wrong action. The new entry needs a list of candidate expenses. The cache loader already fetches the email inbox when collections are requested and IsSpendCatcherEmailExistAndEnable is true. I am making it also fetch BusinessExpensesForEmailReceipts under the same condition, so the picker has data without an extra round trip when it opens.

I also want a new test for the join path. It signs in, opens the inbox, taps the first receipt's edit_button, and picks "item list 1". It then expects SESelectableExpenseActivity. Choosing row 4 in activity_se_expenses_list_view should return to EmailReceiptsActivity. The test should pin down that expense 5001 now has receipts 7001 and 7102 in that order, and that attachment 7102 is gone from the inbox. That assumes row 4 maps to expense 5001 in the fake server data, which I still need to check against the fixture.